The partial-class files that make up the estimate input panel, E010_MitsumoriPanel, in the K_ESCOMPASS_CLIENT.View namespace have collected many using directives for namespaces they no longer reference. Some of these point at assemblies or folders that are being retired. The clutter hides the real dependencies of the view, produces analyzer noise, and can stop the build once those namespaces go away. The panel should compile with only the imports it actually uses, and its behaviour should stay the same.

This file is one piece of the panel's view code. Its header imports a number of namespaces that nothing in the body appears to use: K_ESCOMPASS_CLIENT.ViewModel, SYMETEC_COMMON_LIB.Util and .Log, BRATEFEN.Dao, the common library's TableObject and Models namespaces, the client's AutoMapping and AutoMapping.Dto, ScreenControlUtil, and K_ESCOMPASS_CLIENT_LIB.Const. The sibling partial files have the same kind of leftovers. Some of them also declare panel members, such as the VmMitsumoriInput ViewModel property and, in one of them, a duplicate DataControl. Those declarations probably tie the panel to the ViewModel namespace that is being dropped.

I prefer trimming each file to what it really needs over adding global usings or aliasing everything into one shared file. Per-file imports keep each partial honest about what it depends on. I have to be careful with a few kinds of directive. Static imports such as E010_MitsumoriCommon and DbMaxLengthConst can be used without their namespace appearing in the code. Extension-method namespaces are used the same way. K_ESCOMPASS_CLIENT_LIB.Constant stays. So do ClientLibConst and EsCommonConstant, which are imported statically. I am removing K_ESCOMPASS_CLIENT_LIB.Const itself, but I should confirm nothing in this file still needs a type from it by simple name.

The other partials lose their stale member declarations together with their imports. That has to stay consistent, so any remaining references to ViewModel, UchiwakeData, MeisaiView or OyaMeisaiNo across the project still need a check. There is nothing new to unit-test. The real check is a clean build of the client with no ambiguous or missing type errors, plus a quick smoke test that the estimate panel still opens and edits rows.